When a grid that lets users select several rows is used as a picker, only the first selected row's value is returned to the caller, and the rest of the selection is silently dropped. A multi-row selection should hand back every selected row's value.

Today SelectedValue takes only the first entry of state.SelectedRows. From that row it finds the cell whose column Bind or ID equals returnColumnId, or failing that the cell of state.PrimaryColumn, and returns that cell's Value, or null. With several rows selected, the caller never learns about the others. I'll map each selected row through the same lookup, return column first and primary column as the fallback, and drop rows where neither cell exists. No values gives null. One value goes back as the raw object, as before, so single-select callers see no change in type. Several values are joined with commas into one string, which probably travels more easily to the client than a list would. The summary should describe that comma-joined result rather than "a list".

Edge cases I need to keep in mind: a value that itself contains a comma becomes ambiguous once joined, and null values join as empty entries. Callers that expect a non-string type will get a string only in the multi-row case, so the places that read this result still need a look. Tests should cover zero rows returning null, one row returning the raw value, and two rows returning the comma-joined string in selection order. They should also cover falling back to the primary column, and skipping a row that has neither cell.